When a camera preset blend finishes, the camera never returns to free input mode and its dynamic info is never refreshed. The completion check cannot fire once the lerp value has been clamped to 1. The camera should hand control back to the user as soon as the blend reaches its end.

Each frame the camera position and rotation are set from the blend. Then a check is meant to detect the end of the blend, switch m_CameraInputMode to CameraInputMode.Free and call SetDynamicInfo. The current condition asks that 1.0f - m_CameraLerpValue be both greater than zero and less than float.Epsilon. Near 1 the representable floats are much more widely spaced than float.Epsilon, the smallest positive denormal. So 1 minus a value just under 1 is never that small. When the value is exactly 1, the difference is zero, which fails the "greater than zero" half. The branch is effectively dead, and the camera probably stays stuck in whatever mode the preset set.

I'm dropping the positive-difference requirement and keeping only the less-than-float.Epsilon comparison. After Clamp01 the value is at most 1, so this fires exactly when the value reaches 1. A looser tolerance would end the blend a frame early, which I don't need. I'll also rewrite the comment to describe the intended behavior. A test should drive the lerp to completion and check that the input mode becomes Free and that SetDynamicInfo runs once the value hits 1, and not before.